The GetText method in the extraction code carries dead weight that misleads readers. A stopwatch is started and never read. A one-second cancellation token is created but never given to any task, so it cancels nothing. The Syncfusion extraction task is named after iText7. Together these suggest timing and timeout behaviour that does not exist, and they credit extraction to the wrong library. The method should say only what it actually does, with the same results as today.

GetText starts several extraction tasks in parallel: Syncfusion, PDFium, and two OCR variants through Service.GetTextAsync. It gathers them into a list. Before that, it creates a Stopwatch and starts it. It also builds a CancellationTokenSource with a one-second timeout and copies its token into a local. Neither is used anywhere in the lines I'm looking at. A comment even admits the token cancels nothing, and another admits the "IText7" task really calls GetTextviaSyncfusionAsync. Leaving in code that needs apologetic comments is worse than deleting it. A reader could easily think there is a one-second timeout on extraction.

I could wire the token into the tasks to make the timeout real. But that would change behaviour: good extractions could be cut off after one second. The extraction methods also don't take a token in these call signatures. That is a separate decision, not cleanup. So I remove the stopwatch, the token source and both comments, and rename taskIText7 to taskSyncfusion in its declaration and in the list. After that, the System, System.Diagnostics and System.Threading usings have nothing left to cover in this file, so they go too. I still need to check the rest of the file, including any use of timekeeper or token after the task list, before I rely on the compiler to confirm nothing else used them.

The list keeps the same task in the same position, so the order that later code depends on stays the same. A test should check that GetText returns the same text as before for a sample PDF and page selection. It should also check that nothing fails or gets cut off at the one-second mark, since no timeout was ever in effect.